The DHL tracking client sends the plugin name under the wrong HTTP header: it goes out as "x-version" rather than "Plugin-Name". Requests should carry the plugin name under its proper header so DHL sees the plugin identified correctly and does not take it for a version value.

The generated DHL API client builds each request by adding optional headers one at a time: Message-Reference-Date, then plugin_Name, then plugin_Version, then the shipping system platform name. Each value is formatted with ConvertToString under InvariantCulture. The plugin_Name value is added under the header name "x-version". That looks like a copy slip, since the neighbouring headers are named after the parameter they carry, as with "plugin-version" for plugin_Version. The result is that the name goes out labelled as a version, and no Plugin-Name header is ever sent.

The fix is to send plugin_Name under "Plugin-Name" and leave the null guard and formatting as they are. I won't keep "x-version" alongside it, because nothing in this client suggests the API expects a version under that name. A test should run the host against the Remote stub and check that a DHL tracking request carries Plugin-Name with the configured name and has no x-version header. When plugin_Name is null, the header should be left out.